The drag-handling code in NewProjectWindowController casts the header element to IEventHandler every time it captures, checks or releases the pointer. The casts add clutter and obscure intent. The header should be passed directly so the capture and release calls read cleanly, with drag behaviour unchanged.

When the window is dragged, the pointer-down handler sets dragging and dragPointerId and then asks PointerCaptureHelper to capture the pointer for header. The pointer-up handler clears that state, checks whether header still holds capture for evt.pointerId, and releases it only if so. All three helper calls cast header to IEventHandler explicitly. A UI Toolkit element probably already implements IEventHandler, so the cast is redundant and only adds noise.

I'm removing the casts and passing header as it is. I'm not adding a local variable or wrapper method, because the plain argument is simpler. This only compiles if the helper's parameter type accepts header's declared type, so I still need to check the header field's type and the PointerCaptureHelper signatures. The guard in pointer-up stays as it is. A test should confirm that a drag still captures the pointer, that releasing it frees capture, and that a pointer-up when the header no longer holds capture does not throw.